Several single-statement `if` bodies and `foreach` loops in `Deserializer` have no braces. That breaks the project's brace style and leaves room for a later edit to slip a second statement outside the intended block. Every such body should be braced, with behaviour left unchanged.

The `Deserializer` class has several control statements whose bodies are a single unbraced line. The lazy `instance` getter creates a new `Deserializer` under an `if`. The reference lookup returns null when `id` is null or `TryGetValue` misses. The two dispatch loops call each `ResolveReferenceHandler` and `AfterDeserializationHandler` from a copied list after clearing the original. None of this is wrong today. The risk is that someone adds a second statement, say logging inside a loop, and it silently runs outside the loop or the `if`.

I'll wrap each of these bodies in braces and change nothing else. Conditions, the copy-then-clear order and return values all stay as they are, so no new test is needed. The existing deserialization tests should simply still pass. Because other files get the same treatment, I'll check for a formatter or analyzer rule that enforces braces, so this doesn't drift back.